House status triggered actions get silently dropped when another scheduled sequence action happens to use the same trigger id. The duplicate check in AddNewTriggeredAction should look only at existing house status actions, so each house status trigger is registered unless it is already registered as a house status action.

Right now AddNewTriggeredAction takes the SyncRoot lock of m_SchedulerActions and searches that same list for an entry with the new action's TriggerId. That list holds SequenceTriggeredActionBO items. So if a sequence action already uses the id, existingAction is non-null and the house status action never gets stored, even though m_HouseStatusScheduledAction doesn't contain it. The fix is to run the Find against m_HouseStatusScheduledAction and type the result as HouseStatusTriggeredActionBO. The rest of the method then works off that result unchanged.

I'm keeping the lock on m_SchedulerActions' SyncRoot rather than switching to the house status list's own SyncRoot. The comment says the house status readers also take that lock, but I should confirm this across the class. If they do, changing the lock object would break their mutual exclusion.

Tests should cover three cases. First, a house status action whose id matches an existing sequence action should now be added. Second, a true duplicate within the house status list should still be skipped. Third, adding the first action with a given id should work as before.